In the Word-to-PDF export and in cleanFileName, several locals have names that say nothing: the save format is called missing2, the target PDF path missing3, and the string of invalid characters fgh. Anyone reading or debugging these routines has to work out what each one holds. Give them names that describe their contents. Behaviour must stay exactly the same.

In the export routine, missing2 holds WdSaveFormat.wdFormatPDF and missing3 holds the active document's FullName with ".doc" replaced by ".pdf". That value is copied into pPath and passed by ref into SaveAs next to the real System.Type.Missing placeholder. Because missing2 and missing3 look like Type.Missing, it is easy to misread which SaveAs arguments carry values and which are defaults. I'll call them format and pdfPath. They stay declared as object because SaveAs takes ref object parameters, and the argument order stays as it is. In cleanFileName, fgh joins the characters from GetInvalidFileNameChars and GetInvalidPathChars before Regex.Escape builds the character class. It becomes invalidChars.

This is only a rename, so nothing outside these locals changes. I'll leave the existing comment as is: it correctly says that every ".doc" in the full path is replaced, and fixing that behaviour is a separate job. Before renaming I need to check that no other local in these methods already uses format, pdfPath or invalidChars. A test should confirm two things. pPath must come out equal to the replaced FullName. cleanFileName must still turn invalid characters into "-" and return the same strings it returned before.